The Movemanager script, and neighbours such as Newable, MusicChoosePanel, Movetest, MysongCellView and MyScrollerController, has a one-line comment above every field and method made only of Token, RID, RVA and File Offset hex numbers. These lines explain nothing about the game, roughly double the length of the long field lists, and bury the comments that do explain behaviour. Please clear this noise out of these scripts so the useful explanations stand out. Nothing about how the game plays, or how the scripts appear and connect in the Unity inspector, should change.

In Movemanager every member carries one of these lines. That includes each serialized field, from UITopPanel and test1 down to UILevelPanel, and each method: Awake, ReSatrt, DisplayNewCount, RestartMove, OnDestroy, Fail, UpdateUpgradeManagerPosition, PlayerMove, the EasyTouch handlers, SmoothApproach, ScreenInch, Start and Update. Each line is just a label and a few hex values. What those numbers refer to is unclear, and nothing in the project uses them. The comments that matter are inside the method bodies. They note that Awake saves positions before any tween moves the panels. They explain that RestartMove removes each handler before adding it, so it keeps a single subscription. They say why a zero deltaTime is skipped before SmoothApproach. And they describe what SmoothApproach computes. Right now those explanations sit among dozens of meaningless lines.

The need is readability, not a bug. The field block is about 140 lines when a third of it is real declarations. A reader can't quickly scan which references the component holds. Hex numbers that look meaningful also invite someone to try to keep them accurate, which is pointless.

My approach is to delete only the lines that start with "// Token:" and leave everything else exactly as it is. I keep the blank line between fields and every explanatory comment. I could also rename odd members along the way, such as ReSatrt, test1, test, gammanager1 or the single-letter a and b, but I'm holding back. Unity serializes public fields by name, so renaming would drop references already assigned in scenes and prefabs. Public methods like ReSatrt, Fail, RestartMove and ChooseMusic are probably wired to buttons or called from other scripts by name. A renaming pass needs its own review of those links and doesn't belong in a pure cleanup.

The main risk is deleting too much. Some real comments start right after a method's opening brace, and I have to make sure none of them matches the pattern. Each "// Token:" line must be removed on its own, never together with the declaration under it. Missing a field would change the serialized layout, and missing a method would break callers. Some fields have gaps in their numbers, for example between the entries for testtext and zDist. That doesn't matter, because the numbers carry no meaning and the fields stay in the same order.

The other scripts that go along with this get the same treatment: Newable, MusicChoosePanel, Movetest, MysongCellView and MyScrollerController. Their comments explain things like the reused cell views, the scroller delegate being set in Awake, and the mismatch between SortMySongDic and MysongList in GetNumberOfCells. Those comments stay, and every member keeps its name, type, access level and initializer. I won't touch any method bodies.

Since behaviour shouldn't change, the checks are structural. The project still compiles. A search for "// Token:" in these files returns nothing. Each class has the same set of fields and methods with identical signatures and default values as before. Opening the scenes that use Movemanager and the scroller should show every inspector reference still assigned. A quick play-through should confirm that swiping moves the ball and that restarting after Fail restores the bottom panel.